The tests for the main window's adapter grid do not check how the group-ID filter treats adapters that have no group, meaning group 255. When the group-ID box has text, the main window should leave those adapters out. The test helper always draws the grid as if that box were empty, so this behaviour is never exercised. It is also not checked whether the rows stay the same when the window refreshes the grid after a setting change. The tests should cover both: an ungrouped adapter whose group text matches the filter stays hidden, and stays hidden after a refresh.

The test helper Show is meant to copy FormMain.UpdateDrawGrid. It builds one filter text per column from Keys, calls SearchAndSort with a single sort column, and then calls Draw. Today it passes a hard-coded false as Draw's last argument, together with FIRM.ACTIVE_FIRM and ID.GROUP_ID. Per the summary I am writing, that flag tells Draw to leave out adapters without a group (255) when the group-ID box has text. With it fixed at false, no test can see that exclusion. The fix is to pass whether the group-ID filter text, texts[3] (matching "group_id" at index 3 in Keys), is non-empty. I will update the doc comment so it states that Draw leaves out adapters without a group (255) when the group-ID box has text.

To exercise this I extend the existing test after the check-all and uncheck-all assertions. I give T2 group 255 and T3 group 25 through Manager.UpdatePersonalInfo with UPDATE_FLG_PERSONAL_GROUP_ID. Then I filter the group-ID column by "25". This is the useful edge case: "255" would probably match the text filter, so only the exclusion of ungrouped adapters keeps T2 out. The expected list is T3 alone. If Show still passed false, T2 would probably appear too. What the grid does with M and T4 under this filter still needs a look.

The second half of the need is the refresh path. After a setting change the main window calls grid.Update, not a fresh SearchAndSort and Draw. So I call Update and assert that GetMacList still returns only T3. That pins down that Update keeps the drawn rows and the exclusion from the last Draw and does not bring the group-255 adapter back. I am not changing production code here. If the new assertions fail, the gap is in the grid and needs fixing there.